When several authorized notes are printed in one run, the generated DANFE and NFC-e layouts treat the whole batch as a single document. The header shows only one note, the items, volumes, duplicates and payments of every note run together, and the totals and footer appear once at the end of the body. Each note should print as its own document, starting on a new page, with only its own rows and its own footer. Two header details also need fixing: the DANFE entry/exit indicator should read like the printed form, and the long NFC-e consultation line should not overflow the narrow roll.

Today both layouts open with a plain TRaveBand named bndCabecalho. It has no data view, so it prints once per region. Its data texts read from the Nfe view, which sits on one row. Volumes, duplicates, items and payments come from plain data bands over RvDscVol, RvDscDup, RvDscDet/RvDscDet2 and RvDscPag. Each of those walks its entire view with no link to a note. The footer bands (bndRodape, and bndTotais in the NFC-e) sit at plBodyFooter. With one note that looks fine. With a batch, the header and footer belong to one note while the detail bands list everyone's rows.

My fix is to make the header a data band over Nfe with StartNewPage set, so each note row opens its own page. Every detail band then becomes a master-detail band under it. Rave already has this model: ControllerBand pointing at the header, PrintLoc plDetail, MasterDataView set to the header's view, MasterKey "Id", and a DetailKey naming the note-id column in the child view. I'll put that into a small helper next to DataBand, so the four or five detail bands don't each repeat five assignments. The footers move from plBodyFooter to plDetail under the header, so they print after each note's details instead of once at the bottom.

I considered looping in the integrator and rendering one report per note. That keeps the layout simple, but it throws away Rave's own master-detail and multiplies report runs. The title bands bndFatura, bndItens and bndFormaPag keep their ControllerBand on their data bands, so they still appear only when a note has rows.

The detail key is "IdNFe" for volumes, duplicates and payments but "idNFe" for the item views. I'll keep each spelling matching the field as the item and other views expose it. I should check whether key matching is case-sensitive, because a mismatch would silently give empty item lists. Notes without duplicates must still print, just without the fatura title. The header's StartNewPage has to hold for the first note too, without leaving a blank leading page.

The engine also needs changes, probably in other files. When a region restarts on a new page, the bands' OnCurrPage state has to be cleared, and PrintOcc has to be poNewPage. Otherwise the second note's header and column titles may be suppressed as already printed. A saved ControllerBand reference such as "Page1.bndCabecalho" must resolve to the Page1 that owns the reading component. If it resolves to the first report found, a DANFE band could end up controlled by the NFC-e page. I'll fix that lookup in FindRaveComponent to walk DefRoot's owners first.

While I'm here, the tpNF line becomes two small fixed labels with the digit printed large beside them, which matches the printed form. The NFC-e "Consulte pela chave" sentence becomes a static label with the URL on its own line, and the rows below shift down to make room. Tests should pin this down by generating a batch of two authorized notes with different item lists; the test helpers need to accept custom items. Each page should start with its own note's header, list only that note's items, volumes, duplicates and payments, and carry its own footer. A single-note run should still produce one page as before.